Saved road section prefabs are stored in the Resources folder as XML files with an "SPF_" prefix, next to the track files. When a user opens the track loading screen in the track editor, these prefab files show up in the list as if they were tracks, for example "SPF_curve". Only real tracks should be listed. Prefabs are not tracks, and choosing one there makes no sense.

The track list comes from XMLDataStorage, which loops over the FileInfo entries in the storage folder and adds each file name, minus its extension, to trackNames. There is no filter, so any XML file saved beside the tracks counts as a track. The section prefab save writes files such as SPF_curve.xml into the same Resources directory, so every saved prefab ends up in the load dialog. I could give prefabs their own folder, but that changes where prefab saving and loading look and could orphan files that already exist. Skipping names that start with "SPF_" in the listing loop is the smallest fix. The prefab code keeps its naming scheme, and nothing else has to move. The catch is that a user track whose name happens to start with "SPF_" would also be hidden. I accept that because the prefix is already reserved for prefabs.

For the test I extend the existing prefab-saving scenario in TrackEditorTests. After the prefab is saved and the dialog is closed, it clicks LoadTrack and takes a screen. The test asserts that "ag1" is still listed under the "text Name: " lines and that "SPF_curve" is not listed.